Many simple accessors and forwarding methods in the Elrevia.Eco.Internal classes are padded with boilerplate. They declare a local result variable, assign the single expression to it, and then return the variable. Examples are get_Body, get_Language, ClassType, ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName on AttributeExpressionFactory, and the matching members on sibling classes. The pattern triples the length of trivial methods and makes them harder to read and review. These bodies should be plain single-statement returns, with no change to signatures, attributes or behaviour.

Today each of these members follows a three-step shape: declare `result`, assign one expression, return `result`. get_Body returns this.attribute.InternalInitialValue and get_Language returns the literal "OCL". The TObject-style statics forward Self and their other arguments to TObjectHelper: ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName. The instance ClassType forwards `this`. No method does anything between the assignment and the return, so the local carries no meaning. It only adds noise, and it hides how thin these wrappers are.

The fix is to return the expression directly. In every case the declared local type matches the method's return type: string, bool, ClassReference or System.Reflection.MemberInfo. So dropping the local changes no conversion or overload resolution. I leave the TMethod(4u) and TAliasType(typeof(ClassReference)) attributes, the In markers on parameters, and the XML doc comments exactly as they are. Those may matter to whatever reflects over these members. One option would be to turn these into expression-bodied members. I keep block bodies with a single return instead, because it keeps the change minimal and matches the formatting of the surrounding code.

The same shape repeats across sibling classes: the enum-literal list, the qualifier collection factory, the named-element factory and the member creator. The last two use `method_result` or `Result` as the local name. I apply the same transformation there so the family stays consistent. In some of them that also covers ClassInfo, FieldAddress, get_Item and get_Count. Where a cast is part of the expression, as with (ClassReference)(Self) in the member creator, the cast stays inside the returned expression. Members of this file that are not of this form, such as the one just before InheritsFrom and FieldAddress, I leave alone.

Behaviour should be identical, so the build is the main check. If there are tests, they should confirm that get_Language still returns "OCL" and that get_Body still reflects the attribute's initial value. They should also confirm that the helper forwards still return what TObjectHelper returns for the same arguments.